The company categories list still depends on the old Softbiz data and POCO namespaces and on a local static helper. It also uses taxonomy enum names and a sort option that no longer match the Dravidor libraries. As a result it fails to build against them. The list should read the Company taxonomy and include an empty entry, so users can clear a company's category as they can in the other category lists.

Right now this code opens an EfDbContext and takes the first value from Taxonomies whose type is TaxonomyType.IndustryToCategory, which is null when no row exists. It expands that value with the extension call commonCategory.GetTaxonomyPaths(), which comes in through the static BusinessExtensions import. It then merges the paths with the categories companies actually use, through SortValueItemsHelper.GetSortedValues with caseSensitive set to true. The move from the Softbiz namespaces to Dravidor.Data.Ef and Dravidor.Poco means the enum member becomes TaxonomyType.Company. The sort helper's option becomes addEmptyString, so the list gains an empty choice for clearing the category. Sibling lists are moving the same way (Model, Contact). I drop the BusinessExtensions import and call Dravidor.Business.IHasTaxonomyExtensions.GetTaxonomyPaths explicitly. That avoids ambiguity with any other GetTaxonomyPaths in scope, and it is how the other lists call it.

The null case still needs a check. If no Company taxonomy row exists, commonCategory is null, and I need to confirm that the Dravidor GetTaxonomyPaths handles a null string. Case sensitivity is no longer requested explicitly, so values that differ only by case may now merge, depending on the helper's default. A test should pin three things: exactly one empty entry appears, the result is sorted, and a missing taxonomy row doesn't throw.